The Grasshopper document result factory has had its editor-visibility parameter renamed, so the show and hide operations in the Rhino Grasshopper document service no longer compile against it. These callers need updating so the service builds and keeps reporting whether the editor is visible.

ShowAsync and HideAsync each build their result with GrasshopperDocumentOpResult.Ok, passing the operation name, a message, and a named argument isEditorVisible taken from status.IsEditorVisible. The Ok factory's parameter is being renamed to editorVisible elsewhere, so these named arguments no longer bind, and the call sites have to follow. I'm keeping the named-argument form rather than going positional. The value is a bare bool, and Ok probably has other optional parameters, so naming it keeps the call readable and avoids silently binding to the wrong slot.

Only the argument name changes. The operation names "show" and "hide", the messages, and the value read from status stay the same. Other callers of Ok that pass isEditorVisible, elsewhere or in tests, probably need the same rename, and I still need to check for them. A test should confirm that show reports the editor as visible, that hide reports it as not visible, and that the result's visibility property carries status.IsEditorVisible through unchanged.